When ShowItemToolTips is on, a list item's tooltip is missing the list's own tooltip text, which should come from the resource text for the list's Tag. The item's name should also show as its plain text, not the item object's string form. Users should see something like "Plan A Änderungen speichern", with the name on the side chosen by ItemToolTipNamePosition.

Today the item tooltip code creates a fresh ToolTip and asks it for this list's tooltip text. A new ToolTip knows nothing about the control, so ttText is always empty. When the name position is Left or Right, the code then concatenates lvItem itself rather than lvItem.Text. That uses the ListViewItem's string form, which is probably something like "ListViewItem: {Plan A}" and not the item's text. The list's real tooltip text lives in the resources, keyed by Tag, as the part after the pipe. So I'll fetch it with Common.GetRestValueByTag, passing ttCaption and ttText by ref and throwing the caption away. When Tag is null, the text stays empty.

Some edge cases. With None, the text is used as it is. With Left or Right, a separating space is still added even if the resource text is empty. A test should add an item to a Details view with Tag "900" and position Left, call SetResValues, and assert that the tooltip is "Plan A Änderungen speichern".